Towers that pick targets by highest physical or magical resistance often hit the wrong creep. Targeting stops at the first eligible creep it finds instead of looking at every creep in range. These modes should pick the most resistant creep actually in range, because the player relies on that choice.

The targeting code in ITower loops over candidate creeps. For each one it compares physicalResist, or magicalResist in the magical branch, against a running val and keeps the best. The trouble is the break after bTargetFound is set to true. That break sits in both the nested branch and the else branch, so the loop exits after the first eligible creep. The comparison against val then only ever sees one candidate, and the "highest resist" selection degenerates into "first found".

I'll remove those breaks so the loop runs through all candidates. bTargetFound still records that at least one match existed. The >= comparison means ties go to the later creep, which is acceptable. I'll leave the loop structure alone rather than rework it. I still need to check whether other targeting modes share the same early break, and that val starts low enough that the first candidate wins. A test should put creeps of differing resist in range and assert that the tower picks the highest one, whatever their order in the list.